Analytics reports don't carry the real device manufacturer, model or unique ID. The lookups ask for property names the platform probably doesn't recognise, so the values come back empty or missing. The "Device" setting and the device unique ID should show the actual hardware values.

When the code builds the "Device" setting, it calls ExtendedPropertyHelper.TryGetDeviceProperty with "Device Make" and "Device Model". It then joins deviceMake.Value and deviceModel.Value with a dot. The unique-ID lookup elsewhere asks for "DeviceId". These look like display labels, not the keys the platform's extended device properties probably use, which are "DeviceManufacturer", "DeviceName" and "DeviceUniqueId". The fix is to use those keys. I won't add a mapping layer, because the helper is already a thin pass-through over the platform lookup.

The device-setting code ignores TryGetDeviceProperty's return value and reads .Value right away. If a lookup fails, or a property is still null after the rename, the helper's behaviour on failure needs a look. The unique-ID path already checks for null and empty values. Other callers of TryGetDeviceProperty may also use the old labels and should be checked. A test should stub the helper with the new keys. It should assert that "Device" equals manufacturer plus "." plus name, and that the unique ID is picked up.